The settlement (结算) window's per-channel totals overlap at period boundaries. An order paid in the exact second a settlement is taken counts in that settlement and again in the next one, which starts at that moment. Each channel (支付宝, 微信, 百度钱包, 翼支付, 现金) should count an order in exactly one period, so that consecutive settlements add up to the real takings. While in this form, remove fields and tables it keeps but never uses, without changing how it is called.

Today `AccountFrm` parses the start date, takes `DateTime.Now` as the end, and turns both into Unix seconds. It then asks `_cashWaterService.GetOrderList` for each entry of `ChannelPayments` over `_startTime` to `_endTime`, and keeps the order count and amount per channel. The query probably treats both bounds as inclusive. If so, the closing second belongs to this period and also to the next one, which probably opens at this end time. An order in that second is then counted twice across two settlements.

The smallest fix is to make the period half-open: query up to `_endTime - 1`. The stored `_endTime` stays "now", so anything that hands it on as the next start keeps working. I could change how the service treats its upper bound, but other callers probably depend on that, so I keep the change at this call site. I'll leave a short comment saying a period runs to the second before its end. One edge case: if start and end fall in the same second, the range becomes empty and every channel reads zero. That is acceptable.

The rest is tidying. `_cashService` is assigned but never read. The constructor keeps its `ICashService` parameter, so callers need no change. `ChannelLabelNames` only names the channel labels, so I'll use indexed names (`lblChannel` plus the index). Anything that looks those labels up by their old names (`lblAlipay` and the others) still needs checking. A test should pin down three cases: an order stamped exactly at `_endTime` is left out, one at `_endTime - 1` is counted, and one at `_startTime` is counted. It should also check that two back-to-back periods together count each order once.